The one-process workflow dialog cannot give the rest of the app a list of the adjoining parcels that the current title technical description names. It also has no fixed wording for the status messages its action router and title OCR toolbar show: unknown action, failed action, OCR open or paste not available, and how many images were added. Both are needed so those flows report consistently and can read adjoining data straight from the title rows.

The dialog already keeps the title technical description in TitleTechDescRows. Each row has From, To and Adjoining, along with the bearing parts. GetTechDescRows now builds BoundaryCourse records through a positional constructor. I want a similar projection that gives only the adjoining information, as ParcelBoundary records of from, to and adjoining. Blank grid rows should not become empty boundary entries, so I skip any row where From and To are both null or whitespace. A row with just one station still counts. The fields can be null, so I coalesce each one to string.Empty. That keeps the records free of nulls for whoever consumes them. I return a materialised list, not a lazy query, so later grid edits do not change a snapshot already taken. This needs System.Linq in this partial.

The status strings go in as private constants at the top of the class, so the router and toolbar all draw on one place. Callers still need to switch over to them, and I should check that ParcelBoundary's constructor order is (from, to, adjoining). A test should pin down three things: rows with empty From and To are skipped, a null Adjoining becomes an empty string, and rows keep their order.